In the shop stage-unlock preview, the gold and diamond buttons keep their click handlers even when there is no supported buy option. Clicking them in that state throws an exception. A click there should do nothing instead of crashing the preview.

In TemplateShopStageUnlockPreview the gold and diamond handlers are registered with RespondButtonClick whether or not supportedBuy is null. The existing comment already says so: when supportedBuy is null, clicking dereferences it and throws. Each handler reads affordability at click time, Cost1Afford.Value for gold and Cost3Afford.Value for diamond. Only when that check passes does it execute the consume command on the IStageUnlockable and close the preview. A null supportedBuy means the exception fires before the affordability check.

I could register the handlers only when supportedBuy is non-null. But registration sits beside other setup that probably assumes the buttons are always wired. An early return at the top of each lambda is the smallest change and leaves the behaviour otherwise untouched. I'll update the comment so it says a click does nothing. A test should click both buttons with supportedBuy null and check that there is no exception, no consume call, and the preview stays open. The affordable and unaffordable paths should behave as before.